When the deer dies, it is always reborn as the last creature it killed, or as a deer if it killed nothing, even when one of its fawns is still alive. A living fawn should carry the line on: the deer should be reborn as that fawn, at the fawn's position and growth, and not as the last kill.

Today doFade sets reincarnationType for the current saveNum to lastKill, so the next life depends only on what the deer killed. I want to look for a live fawn by name ("babyDeer") at the moment of the fade. If one exists, I send it setBlock, so it probably records where it stands, and I copy babyType into deerType so the new deer takes on the fawn's growth. In that case reincarnationType is 0, meaning "stay a deer", and lastKill is ignored. Doing this in doFade puts it in the one place that already decides the rebirth. I do not add a separate path elsewhere.

Whether setBlock really stores the place needs a look, and the Block that holds the floor in the test now needs a blockId. The test should pin three things down. The fawn wins over a wolf kill, so no Wolf(Clone) appears. The player respawns near the fawn's x. deerType becomes the fawn's type, which is 0 here.